Several faction cards misbehave when the local player plays them. Move Comm Card should give four one-row moves, each of a different community card, and then hand the turn on. If the turn timer runs out mid-card, it should stop quietly rather than log an exception. Factional Mayhem's faction-draw cards currently land on the opponent's row instead of the local player's row 1. The Recruiter has no person-side play at all. I want all three to work for the local player, the turn to pass to the opponent afterwards, and tests that hold each behaviour in place.

Move Comm Card's person-side CustomUpdate builds possibleCards from the unlocked cards that are not in alreadyMovedCards and queues a one-row CommDragConsequence. Nothing in that loop fills alreadyMovedCards from what the player actually dragged, so the same card can probably be offered again. I can't see a movementsLeft decrement next to the queuing either, so the move count may not go down. When movementsLeft reaches zero and there is no draw to handle, the card removes itself from pendingFactionCards and also removes GameManager.instance.pendingActions[0]. That second removal looks like one pop too many and is a likely reason the turn fails to advance cleanly. I still need to check who else pops that list. In the draw-timer branch, actions[0] is read with no count check, so a timeout that clears the actions would throw.

For tracking moves I'll record each offered card with the row it was in, using CardAndPosition. When the actions queue empties, any recorded card whose FindCurrentPosition differs from its recorded row goes into alreadyMovedCards. That's better than hooking into the drag consequence to report back, because it needs no change to CommDragConsequence and it also copes with an offer the player never acts on: the card hasn't moved, so it stays eligible. I'll decrement movementsLeft when the drag is queued, drop the extra pendingActions removal, and put an actions.Count > 0 guard in front of the actions[0] type test.

Factional Mayhem only has CustomAIUpdate, which moves faction-draw cards to row 5, the AI's side. Rather than copy that logic, I'll keep the target row in a field that defaults to 5. A person-side CustomUpdate will set it to 1 and then call CustomAIUpdate. The AI path stays as it is.

The Recruiter needs a person-side CustomUpdate. It takes colorsToMove in order. For each colour it collects cards of that colour in rows 1 through 5 that are neither allyProtected nor frozen, and if there are any, it queues a CommDragConsequence of distance 2. When the colours run out it calls FinishAllCardActions. If a colour has no eligible card, it just moves on to the next colour instead of stalling. Particles are cleared between offers.

On the test side, two existing tests set both startingCardColor and cardColor by hand. A Put(row, color) overload removes that repetition and makes the new tests shorter. The tests should pin down:
- Move Comm Card: four successive drags, each a different card from row 4 to row 3, ending with four distinct cards moved and turn reaching 2. Each wait must require a fresh CardHead so a stale drag isn't counted twice.
- The timeout case: call TimerManager.instance.TimeOut while the first drag is pending, capture console output, and assert it contains no "Exception" and the turn still advances.
- Factional Mayhem: take the top four deck cards before playing, then check each one sits in row 1 or row 3 depending on factionDraws.
- The Recruiter: green from row 4 to row 2, then brown from row 3 to row 1. This confirms both the colour order and the two-row distance, and the turn should move on afterwards.

One edge case to watch is the first Move Comm Card update, when positions is empty. The reconciliation loop must run harmlessly there. The positions list is cleared on every pass, so cards from an old offer never count as moved by a later one.